The alert preferences view model reads the user's email and SMS alert settings in one combined lookup, and it never asks about push at all. It also uses older names for the row on/off state and the SMS alert type, which differ from the names the alert screens use elsewhere. I want the view model to ask for each delivery channel's state separately, push included, so each channel's flag follows its own answer and push picks up a real value once the backend provides one. Nothing else on the alert screens should behave differently.

Today UpdateEmailDeliveryPref awaits GetDeliveryMethodSettings once. If the result is not null, it copies EmailAlertEnabled into IsEmailEnabled and SmsAlertEnabled into IsSMSEnabled. Then it sets IsNeedsUpdateEmailDeliveryPref. IsPushEnabled is never touched, because the settings object has no push flag. The rest of the class uses those three flags to set each alert row's toggle and hint label, and to work out SaveEnable. Rows are told apart by NotificationType and their state is read through IsOptionToggled.

The service interface is gaining a per-channel GetDeliveryMethod that takes a DeliveryMethod enum value. It returns the settings with a new Enabled property filled from the matching flag, and returns null for any channel other than email and SMS. I'll have the view model make three calls, for Email, SMS and Push, and set each flag from its own result's Enabled only when that result is not null. I could keep the single combined call and add a push branch by hand, but then the view model would decide which channels exist. With a per-channel call, push support later is a service change, and the view model stays as it is. The cost is that email and SMS each fetch the whole settings object separately, so there is now one more round trip. The three awaits run one after another. All assignments happen after the last await, so an exception from any lookup leaves every flag untouched, skips IsNeedsUpdateEmailDeliveryPref, and escapes the async void as it does today.

For push, the service returns null, so IsPushEnabled keeps whatever value it had before. That matches today's behaviour, and the comment should say so per channel. One thing I still need to check is what the service does if GetDeliveryMethodSettings itself comes back null. The new method writes to Enabled on the result without checking it first. So the view model's null check covers the push case, but it probably does not cover a missing settings payload for email or SMS.

Alongside this, I'm switching the view model to the names the alert screens use. The row model gets an IsEnabled property that simply reads and writes IsOptionToggled. The alert type enum gets an Sms member with the same value as SMS. Both are pure aliases, so every Where, FirstOrDefault and comparison in the collection-sync block still gives the same results. That includes the toggle handler, EnableDisableSMSToggle and OnAccountSelectionEnableSave. I'll rename the identifiers throughout the file so it doesn't mix old and new names. I'll leave existing behaviour as it is: the forced SaveEnable when a row's title isn't AppResources.AlertSMS, and the lookups that throw if a row type is missing.

Other pieces have to land together with this. The interface needs the new method, the settings model needs Enabled, the service class needs the implementation (and a using for the enum namespace), and the row model and enum need the aliases. Any other implementers or mocks of the delivery-method service interface probably need the new member too, and I still need to track those down.

A test should use a fake service. With email on and SMS off, it should check that IsEmailEnabled and IsSMSEnabled follow those answers and that IsPushEnabled keeps its earlier value when push returns null. Another test should make one lookup throw and check that none of the three flags change and IsNeedsUpdateEmailDeliveryPref stays unset. A last check should show that rows matched by Sms and by SMS are the same rows, and that setting IsEnabled is visible through IsOptionToggled.